The menu and level scenes are built in code, and that build falls short of what the game's scripts expect. Every scene lacks a particle manager, and the sound manager's own object fields are left null. Any blank GameObject that fills an empty field has no Animation, so code that plays a panel's animation on such an object fails. The scenes should carry these pieces the way real scene files do, so the new menu and pause tests can run without errors.

Right now Common() adds a Sound_Manager when none exists, but it never runs Fill over it, so its public object fields stay null. It adds no Particle_Manager at all. Game code that asks for Particle_Manager.Instance(), or that uses the sound manager's referenced objects, probably hits null. The fix is to create Particle_Manager beside the sound manager, guarded by Instance() in the same way so a surviving instance is not doubled, and to pass both through Fill. The blank-value factory also returns a bare Child for a GameObject field. Many of those fields are animated panels that the managers play through GetComponent<Animation>(), and the pause-menu tests depend on those panels.

I could add Animation to each such field by hand in the scene builders, and the level-select Line() helper already does that for its dots. But the affected fields are spread across MM_Manager, the HUD and others, so it is simpler to attach an Animation to every blank GameObject the factory makes and to note this in Fill's doc comment. An extra Animation on an object that never plays does no harm. Transform and Component fields stay as they are. The tests should check that the pause flow and the menu run with Engine.ErrorCount at 0, which is what would catch a missing particle manager or Animation.